The grid click handlers count selected cells with a state-filtered cell count before reading the selection. Make that count come from the selection collection the handlers then index, consistently across the forms. Behaviour stays the same: edit and delete modes fill the text box, and no selection does nothing.

Right now DataGridView1_CellClick asks GetCellCount(DataGridViewElementStates.Selected) whether anything is selected. Then it reads SelectedCells(1).Value into TextBox1, but only when RadioButton2 or RadioButton3 is checked. The guard and the read use two different APIs. Asking the collection it then indexes can also be heavier than the state-filtered count. Using SelectedCells.Count puts the check on the same collection the value comes from, so the code reads more clearly. Form44 and Form45 have the same pattern and get the same treatment so the forms stay consistent.

One edge case remains. The guard only checks for more than zero cells, yet the read takes index 1. That relies on full-row selection putting at least two cells in the selection, as the comment says. A grid with a single column would break that, and I leave it as it is. A test should click a row in edit mode and check that TextBox1 gets the category name and both ErrorProvider1 errors are cleared. It should also check that add mode, with neither radio button checked, leaves the box alone.